In the military screen, the handler that runs when a fleet line is clicked, and the one that selects the chosen fleet on the galaxy map, use generic local names: type, window2, element, service, service2, service3. These names say nothing about what each variable holds, so a reader has to trace every assignment to follow the logic. I want these locals to have descriptive names so the intent of both methods can be read at a glance. Behaviour must stay exactly the same: which windows open, what gets selected, and which cursor is set.

Two methods in MilitaryScreen are hard to read because of their local names. The first handles a click on a fleet line. It adds the SelectedFleet to SelectedGarrisons and shows the ships list panel. Then it stores the clicked cell's runtime type in a variable called type. If that type is GuiTableCellAssignedHero and a fleet is selected, it either starts hero assignment or, when the fleet already has a hero, fetches a HeroInspectionModalWindow named window2, binds the hero to it and shows it. The second method finds the on-map representation of the selected fleet. It first asks IVisibleDockingSlotRepositoryService, held in service, for a docking slot containing the fleet, and searches that slot's GalaxyFleets for the matching entry. If that fails, it scans IVisibleGalaxyFleetRepositoryService, held in service2. If both a cursor target, called element, and a galaxy fleet are found, it gets ICursorService, held in service3, selects the target and switches to GalaxyGarrisonCursor.

The names carry no meaning. Numbered suffixes like service2 and service3 force the reader to scroll back to the GetService call to learn which service is meant. The name element hides the fact that the variable always holds a CursorTarget: either the docking slot itself or galaxyFleet.CursorTarget. The name window2 suggests a first window that this branch never uses.

I want to rename each local after its role. The type becomes clickedCellType, window2 becomes inspectionWindow, and element becomes cursorTarget. The three services become dockingSlotService, galaxyFleetService and cursorService. I am not changing control flow, and I am not folding the redundant null check on clickedCellType into the equality test, even though comparing against typeof already rejects null. Simplifying it is tempting, but keeping this purely a rename makes it trivially reviewable. The existing comment about the hero cell still applies as written. The loop indices i and j, plus galaxyFleet and dockingSlotWithFleet, already read well, so I leave them alone.

I need to check that no new name collides with a field or property of the class, since a local named cursorTarget or cursorService could shadow a member. If a member with that name exists, the later uses inside the method would still resolve to the local, so behaviour holds. Even so, shadowing would be confusing, so I should look through the class before settling on the names. Every use of each old name has to be replaced. A missed one would fail to compile rather than silently change meaning, because the old identifiers will no longer exist in scope. This includes the second lookup, which overwrites both galaxyFleet and cursorTarget together, and the final guard that requires both.

Nothing outside these two methods refers to their locals, so no other file or member needs to change.

Since the change only renames, a test should confirm that behaviour is unchanged. Clicking the hero cell of a fleet without a hero should still lead to assignment, and clicking it for a fleet with a hero should open the inspection window bound to that hero. Clicking any other cell should open neither. Selecting a docked fleet should select its docking slot, and selecting a fleet that is not docked should fall back to the galaxy fleet's own cursor target. In both cases the garrison cursor must be set with that galaxy fleet.